The shared helper library has been renamed, so RalreVo still references the old TorlaVexTools namespaces and the old web client type, and it no longer builds against the current helper package. The app should compile and behave exactly as before, using the renamed library throughout.

This model file imports TorlaVexTools.Web and downloads the policy data through a TorlaVexWebClient. It wraps that client and the default hash algorithm from HashAlgorithm.Create() in using blocks. The download happens before the stored hashes are touched, so a failure leaves them intact. The helper library now ships as NetPowerHelpers, and its client type is NetPowerWebClient. I expect the DownloadData call and the disposal semantics to carry over unchanged, but that still needs a check against the library. I'll keep the local variable name torlavexWebClient to keep the edit minimal, even though it now reads oddly. Renaming it is cosmetic and can wait.

The same rename runs across the project. The view models import NetPowerHelpers.Mvvm. The views cast DataContext to NetPowerHelpers.Mvvm.ViewModelBase to hook Loaded. The other files that use Web get the new namespace. XAML and the package reference still need a look for stale names. A build plus one run of the policy download and one view loading confirm the swap.